The import helper has accumulated dead and noisy code. A row counter is set and incremented but never read, and the grid data lookup wraps `ItemsSource` in a redundant cast. I want this tidied without changing what the import or grid handling does, so the code is easier to read.

In the import loop, `rowNumber` starts at 2 and is bumped once per row in `firstRow.RowsUsed().Skip(1)`. Nothing reads it: no message, log or model field uses it. It is dead state that suggests row tracking the code does not do, so I drop both the declaration and the increment. The loop, `hasValidData` and `imported` stay exactly as they are.

For `currentData`, `dg.ItemsSource` is probably already typed as a non-generic `IEnumerable`, so the explicit cast adds nothing. I also drop the `(object)` cast in the placeholder comparison. I need to check that `StudentBasicClientModel` does not overload `==`, because if it does, the comparison's meaning would shift. The `Cast`/`Where` order and the `ToDictionary` on positive `StudentTermId` keep their current behaviour, including the throw cases the comments describe. The existing import and grid tests should pass unchanged, which is the check that behaviour is intact.